The statistics queries in this controller work out finished, waiting, on-time and overtime counts for three record kinds: current-shift records, shift handovers, and team activities. They do it by comparing status fields against bare integers: 4 for SHIFT_STATUS on shift records, 3 for SHIFT_STATUS on handovers, and 2 for TA_STATUS on team activities. Nothing says what these numbers mean. They could drift silently if a status definition changes, and they are easy to mix up. The counts should be tied to the named domain statuses so the intent is clear. The results must stay exactly the same.

Today each of the three grouped projections builds four counts from one hard-coded status value. The shift-record group treats SHIFT_STATUS == 4 as finished and anything else as waiting. The handover group does the same with 3. The team-activity group uses TA_STATUS == 2. In each group, onTimeCount and overTimeCount add an OVERTIME check against FOISOVERTIME.NO or FOISOVERTIME.YES on top of the finished condition. The logic is correct as far as I can tell. The problem is only that a reader has to know, for example, that 4 means "passed" for one status field while 3 means "passed" for a different one.

The domain already has enums for these states. I plan to replace each literal with an int cast of the matching enum member:
- FOCurrentClassRecordStsatusEnum.STATUS1_PASSED for the shift records
- FOShiftStatusEnum.STATUS2_PASSED for the handovers
- TeamActivityStatusEnum.End for team activities

The cast is needed because SHIFT_STATUS and TA_STATUS are compared to ints here. I'm keeping the cast rather than changing the entity property types. Changing those types would touch persistence and every other consumer, and that is not what this task is about. A local named constant in the controller is another option. But the same cleanup is being done in sibling controllers: one uses the same STATUS1_PASSED and STATUS2_PASSED comparisons for the same 4 and 3, and others use PublishEnum and DepartmentTypeEnum. Using the shared enums keeps every controller pointing at one definition.

The main risk is getting a value wrong. The whole change depends on STATUS1_PASSED equalling 4, STATUS2_PASSED equalling 3, and TeamActivityStatusEnum.End equalling 2. I still need to check those enum definitions. If any of them differs, finished and waiting counts will silently change for live data. The misspelled "Stsatus" in the first enum's name is awkward, but I'll reference it as declared and not rename it here. I also need to check that this file imports the namespace declaring these enums. One sibling file needs a NORNEZA.MS.Domain.Enums using added, and this one may too. Whether the query is LINQ-to-objects or translated, an int cast of a constant enum member behaves the same as the literal, so evaluation shouldn't change.

Each predicate must keep exactly its current shape. Waiting stays "not equal to finished", so records with any other status, including unexpected values, are still counted as waiting. totalCount stays an unfiltered count. The OVERTIME comparisons stay as they are, and the FOISOVERTIME member names in this file are left untouched.

A test should feed each of the three groupings records with a mix of statuses and overtime flags, and assert the four counts per group. Those counts should match what the literal-based version produces. It should include a status value outside the enum, to confirm it still lands in waitingCount. A small assertion that the three enum members cast to 4, 3 and 2 would also catch any future renumbering.